The regression test that checks day-resume reports shown again for an employee with no earlier report covers only the late and movements pages, with data that has no extra hours and no fault. The other day-resume report pages, extra hours, faults and with zones, also need this coverage.

Today `DayResumesGeneratedAgainWithoutEmployeesShowNoEarlierReport` builds one employee through `DayResumeEmployee` with the tuple (May4, 0, 0.25, false). It then loops over two pages, "EmployeeDayResumeLate.aspx" and "EmployeeDayResumeMovements.aspx", posting the tree selection, the May 2026 date range and the report button. For each page it asserts that "9511 - " plus the employee name appears. The other day-resume pages share the same flow and are not checked, and the data gives them nothing to show. The second value is 0 and the flag is false, and I read these as extra hours and a fault, though I still need to confirm that in `DayResumeEmployee`.

I'll keep the one test and its loop rather than write separate tests. The pages take the same post fields, so I only add "EmployeeDayResumeExtraHours.aspx", "EmployeeDayResumeFaults.aspx" and "EmployeeDayResumeWithZones.aspx" to the array. I'll change the data to (May4, 0.5, 0.25, true) so the extra-hours and faults pages have a row to render. I should check that the late and movements pages still show the employee with this data, since the assertion now depends on it for all five pages.